This file pulls in a long list of namespaces from libraries and modules it no longer needs. HDLUDP and HotelSystem are now reached through their new homes. Clean up the references so the file builds against the reorganised project without those dependencies, and so it is clear what it really depends on.

Right now the file has plain using directives for HDLUDP and HotelSystem. It also imports a lot of other namespaces: HikWindowPlaySDKWinForm (including a static import of HCWindowsPlay), ThoughtWorks.QRCode.Codec, the DevComponents.DotNetBar types, connectDevice, ASCII_ConvertHex, AppCommon, and several ZalteRo and HDLAPPWithXAF sub-namespaces. HDLUDP and HotelSystem now appear to be types, DeviceCommon.HDLUDP and ZalteRo.HotelSystem, not namespaces. So the right form is using static, which keeps their members callable unqualified, rather than fully qualifying every call site. The other imports probably point at assemblies that are being dropped, so they come out. I keep the ones still in use: Newtonsoft.Json, OleDb, NPOI.XSSF.Model, and the Encoder alias.

Other files need the same swap to the static imports and their own dead usings removed. Before I do that, I still need to check that nothing here references a type from a removed namespace, such as a DotNetBar control or a QR encoder. I also need to check that the static imports don't introduce ambiguous member names. The real test is a clean build of the whole solution.